When a window opens over the main screen, the main screen stays fully visible and keeps taking clicks underneath it, and it snaps back with no transition when it is shown again. The main screen should fade out and ignore input while covered, then fade back in and accept input when it returns. That makes switching screens look smooth and prevents clicks reaching the covered main UI.

At the moment MainUIView changes its shown state with no visual transition and nothing stops input reaching its controls while another view sits on top. I want a small helper that takes a flag for "going under". It finds the view's CanvasGroup, or adds one if the prefab has none, so it works whichever way the prefab is set up. It sets blocksRaycasts to the opposite of the flag, so the covered screen stops catching clicks at once rather than only after the fade. Then it tweens alpha to 0 or 1 over 0.2 seconds with DOTween. Fading a CanvasGroup is simpler than deactivating the object, which would end the animation and any state the main panel keeps, or fading each graphic on its own.

The case to handle is a fast toggle, where the view is covered and uncovered before the tween ends. Calling DOKill before each DOFade drops the earlier tween, so the last call always wins. That means adding the DG.Tweening using. I'll drop the TeldeRia.Core.Message usings, which look unused now. I'll also pass explicit arguments to CheckOpenSystem(-1, -1) and ShowBtns(null, false), since those signatures probably no longer carry defaults. I still need to check that the -1 and null/false values match what the old calls meant. The helper has to be called from the place where the shown state really changes. A test should check that, after going under, alpha ends at 0 with raycasts off, after coming back it ends at 1 with raycasts on, and a quick back-and-forth ends on the last requested state.